The dynamic banner labels the fields a banner can filter by as string, date and integer, but the shared base-type enumeration has no names for these. Banner code therefore cannot refer to the common base types by its own terms, and should be able to.

CESEnum_BaseType already collects several families of aliases onto the same underlying values. The index designer has cesImage and cesLongChar, the field pickers have BT_Num, and there are the tPICTURE and File names. Each consumer keeps its vocabulary while every name resolves to one esBaseType value. The dynamic banner uses ESBaseString, ESBaseDate and ESBaseInteger, and none of these exist. I could add a separate enum for the banner or map values at the call sites. Either would split the type identity that the aliases exist to preserve, so I'm adding them as aliases alongside the others. ESBaseInteger maps to esBaseTypeNum, since the enum shows no separate integer type.

The banner code that uses these names probably needs updating, and I should check that none of the three names already exists elsewhere in the enum. A test should pin down that each alias equals its base value, with ESBaseInteger equal to BT_Num.